The block-download routine is full of `(int)` casts on `myJobTreeNode.startPage` and `endPage`, and on their quotients by `pagesInABlock`. They make the page and block arithmetic harder to read. They also suggest that the page fields are some other numeric type that needs converting, which sends readers looking for a mismatch that probably is not there. I want these conversions gone from the routine so the block and page maths reads as plain integer arithmetic. Nothing the routine does may change: same block order, same bad-block skipping, same progress and same end-of-job detection.

The download loop works out where a job starts and ends from `myJobTreeNode.startPage` and `endPage`. It starts two counters one before the first page and one before the first block, and wraps them through `_loopAroundCheckPages` and `_loopAroundCheckBlocks`. It then computes `tmpNumberOfPages` (the number of blocks the progress bar advances over) and `numberOfPagesToRead`, using separate formulas for a normal job and a job that wraps past `lastPage`. Inside the loop it compares `tmpCurrentBlock` with `endPage / pagesInABlock` and `startPage / pagesInABlock` in four places: the bad-block skip guard, choosing the end-data parser, the start-block timestamp check, and the `hasMore` condition. Each of those expressions wraps the page field, or the quotient, in an `(int)` cast.

Those casts are probably no-ops. The counters are declared as `int`, and `tmpCurrentPage` is assigned straight from `startPage - 1`. If `startPage` were `uint`, `long` or a floating type, that assignment would not compile without the cast, and the comparisons would quietly change meaning. So the compiler itself checks my assumption. If the file builds with the casts removed, the field is an `int`-compatible type and the division was already integer division producing an `int`. I still want to open the job tree node's declaration to confirm `startPage` and `endPage` are `int` and not something narrower. A narrower type would still promote to `int` here, so the results would match, but I want to know which one it is.

One tempting alternative is to hoist `endPage / pagesInABlock` and `startPage / pagesInABlock` into named locals, since the code repeats them. That would read well, but it is a bigger structural edit to a loop that mixes retries, parsing and progress accounting. I am keeping this pass to dropping the casts only, and leaving each expression where it is, parenthesised as before. Any later refactor can then start from a clean baseline. Changing the field type is not in scope, and no other file needs to change.

The edge cases I care about are the ones where a cast could have mattered. The first is a job starting at page zero or at the first block. There, `startPage - 1` and `startPage / pagesInABlock - 1` go negative before the wrap helpers pull them back onto the circle. With `int` operands that stays the same. The second is the wrapped job, where `startPage > endPage`. There `tmpNumberOfPages` adds the block span of the whole medium, `(lastPage + pagesInABlock - 1) / pagesInABlock - firstPage / pagesInABlock`, which already had no casts. So that formula becomes uniform with its neighbours. The bad-block `while` must still stop at the end block, so the skip cannot run past the job.

I also need to keep operator precedence intact. In the `tmpCurrentBlock` initialiser, the cast used to apply only to `startPage` before the division. Once it is gone, the expression is still `startPage / pagesInABlock - 1`, with division binding first. Elsewhere the parentheses around each quotient remain, so grouping does not move.

For testing, I would pin down the sequence of block numbers passed to `readBlock`, the final `tmpNumberOfPages` and `numberOfPagesToRead`, and which parser handles the first and last block. I would check these for a single-block job, a multi-block job starting at the first block, a wrapped job, and a job whose end block is in the bad-block table. Each case should give exactly the same results as before.